The back-button handler in UIManager switches on `_uiState`. Other scripts set that field to bare integers like 0, 1, 8 and 13, so it is hard to tell which screen each number stands for, and a reader or editor can easily use the wrong value. The wanted outcome is the same behaviour with the common states readable by name at every site that sets or checks them.

Today `_uiState` is an int. The switch in UIManager's back handling maps 0 to opening the quit object, 1 to closing the shop, 8 to closing the item box and 13 to closing the notice, and many other cases go up to 27. `CloseQuitObj` resets the state to 0. Scripts such as MenuSwitcher, RewardMN, StartGameMN, PurchaseManager and ToxinRnDSkill also write 0 or 1 directly. Nothing ties those numbers to their meaning, so every writer has to agree on magic constants by convention.

I'll introduce named states and cast them to int. I'm not converting the field's type to an enum, because `_uiState` is assigned from many places and the switch has cases 2 through 27 that don't have names yet. Casting keeps every value identical, so no behaviour changes. The enum values have to match the old numbers exactly: nothing is 0, shop is 1, sellingBox is 8, notification is 13. A test, or at least a check, should confirm that each named case still dispatches to the same close or open call as its old number did.